Undoing a move of an annotation's anchor leaves the leaders in the wrong state. The saved from point gets written back onto the leader at the given index, not onto the first leader, and it is written back even when the move never changed it. Undo should restore exactly what the move changed.

Right now implementUnapply always restores the anchor. Then, when bwg >= 0, it sets both the to point (oldRoot) and the from point (oldFromPoint) on the leader at index bwg. The comment in the method says only that the leader points are restored when a leader index was given; it says nothing about which leader's from point apply changes. So restoring it on leader bwg either writes oldFromPoint onto the wrong leader or writes a value that was probably never captured. From the names, I take it that apply edits the front leader's from point when bwi is non-null, though that still needs a look.

I'll keep the to-point restore under bwg >= 0. The from-point restore moves into its own guard, which requires bwf.hasLeader() and bwi != null and targets getLeaders().front(). That way undo only touches what apply touched. A test should apply and unapply with a null bwi and with bwg at a nonzero index, then check each leader's points come back unchanged.